The buff factory still reads buff table rows through the old protocol-side field enum, which pulls in the Framework.ForDisplay and Protocol entity/response namespaces. The rest of the client plugin is moving to the common buff table definitions, and the other buff code already reads its fields that way. The factory should read the same row fields, such as ID and family ID, from the common table layout, so that every buff class uses a single definition of the columns.

Right now the factory indexes `data.BuffData` with `BuffField.BuffFamilyID` in two places to detect the tutorial buff "10331000" while `AvatarHelper.Instance.OnTutorial == 1`. It also uses `BuffField.ID` to key `character.BuffContainer.Add`. `BuffField` comes from `Framework.ForDisplay`, which is imported along with `OBDATEC.Protocol.Entity.Buff` and `OBDATEC.Protocol.Message.Response`. The buff data class is switching its getters to `BuffMainDataParam` (ID, FamilyID, Level, CheckGroupID, Name, Introduction). That would leave the factory indexing the same row under a different enum. If the two enums ever order columns differently, the tutorial check or the container key would quietly read the wrong column.

I'll swap `BuffField.BuffFamilyID` for `BuffMainDataParam.FamilyID` and `BuffField.ID` for `BuffMainDataParam.ID`. The "10331000" comparison and the tutorial flag stay as they are. I also plan to drop the three imports, since nothing else in this file probably needs them, but a build should confirm that. A test should pin down two things. A row with family "10331000" during the tutorial sets `isTutorial`, and any other family leaves it false. A created buff is stored in `BuffContainer` under the parsed ID column. A non-numeric ID still throws from `int.Parse`, the same as before.